On iPhones, AppsFlyer is set up with the Android package name, and the iOS app ID is ignored. Builds for iPhone should register with AppsFlyer under their own iOS app ID, so that install and event tracking is attributed to the correct app on each platform.

Right now AppsFlyerManager sets the dev key and then only continues when AndroidPackageName is non-empty. In that case it calls setAppID with the package name and then init, whatever platform it runs on. iOSAppID is never read, so an iPhone build registers under the Android identifier, or it skips init entirely when no package name is filled in. The fix is to choose the app ID by platform: iOSAppID when Application.platform is IPhonePlayer, and AndroidPackageName everywhere else. The empty check and setAppID both then use that chosen value. I keep Android as the fallback, rather than branching only for Android, so the editor and other platforms keep today's behaviour.

Edge case: on an iPhone with an empty iOSAppID, init is skipped even if a package name is set. The existing theory becomes AppsFlyerInitsOnlyWithKeyAndThePlatformsAppID. It gets an iPhone case with the platform forced to IPhonePlayer and a package name also set, and it should pin the calls as setAppsFlyerKey, then setAppID("123456789"), then init.